The managed wrappers for circuit data records and values are hard to read. They stash native pointers in throwaway locals and cast pointers to the type they already have. CompareWithoutIndex also turns a bool into an int and back again. I'd like these methods cleaned up so each one makes its native call directly, with clearer names where a local is still needed. Behaviour, return values and object lifetimes must stay exactly the same.

Right now CompareWithoutIndex takes the native pointers from this.GetImpObj() and record.GetImpObj() and stores them in ptr and ptr2. It casts each to the pointer type it already is, calls Module1.CompareWithoutIndex, and then builds an int that is 1 or 0 only to return num != 0. I can take the bool result straight into a local and return that. The setter that calls CopyCircuitDataValue and the CopyFrom method follow the same pattern, with a needless local for value.GetImpObj() or circuitDataValue.GetImpObj(). I'll pass those calls inline. In the setter I keep one local for this.GetImpObj(), renamed from the unclear pPanelwDataValueOwner to record, and keep its cast to AecbCircuitDataValue*, because that cast probably does real work there. The other casts I drop, since they only restate the type.

The one thing I must not touch is lifetime. GC.KeepAlive(this) stays after the native call and before the return in every method, so the wrapper can't be collected while native code is using its pointer. Calling GetImpObj() inline still evaluates the arguments before the call. Null handling for the argument objects is unchanged, as is the order in which the two GetImpObj() calls run, except in CopyFrom, where this.GetImpObj() now runs before circuitDataValue.GetImpObj(). The sibling data-value, id-mapping, abstract-panel and all-circuits wrappers need the same tidy-up so the style is consistent. Tests should confirm that CompareWithoutIndex returns the same true and false results, and that both copy paths produce identical native state.